Several identifiers in the JalbeZo RFID code are misspelled: the main-form state struct, the scan struct, the language helper for in-use ports, the flash-clearing method and a local in the serial receive handler. The typos make the code harder to read and search. Please rename them to their correct spellings without changing any behaviour.

The struct that holds Form_Main's state is named FROM_MAIN_Stru, where "FORM" is meant, and the scan struct is RFID_SCANE_Stru. The same typo pattern shows up elsewhere. Class_Language has ComporInUsing, Form_Main has Claer_Flash, and the receive handler uses a local called ialueaz to hold the hex-parsed tag value. None of these is wrong at runtime, but they hurt readability and grep. I'll rename them to FORM_MAIN_Stru, RFID_SCAN_Stru, ComportInUsing, Clear_Flash and iValue.

This is a pure rename. The struct fields, the "In use: " message text and the hex parsing all stay exactly as they are. The real work is chasing references. The struRFID field inside the user-control struct, RFID_GetValueEventArgs with its constructor and Info property, Form_Main's struMain declaration, every call site, and the tests all need updating. The tests reach struMain through reflection by the field name "struMain", so only the cast type changes there. Anything else that names these types, such as event handlers, still needs a look. The existing tests should then compile and still pass unchanged in behaviour.